Two park integration tests are too loose. After a save-and-reload cycle, the first only checks that the wallet holds at least some expected amount, which can hide coins being lost or gained across a reload. The second presses the broken and collect-full icon markers without checking their buttons are visible, so a hidden button could still pass.

In the first test the assertion after NewProcess and StartToPark compares Wallet.Instance.SoftCurrency against coins + cash with a greater-or-equal check. That only shows the balance did not shrink below a bound worked out before the extra frames ran. What I actually want to pin down is that a reload keeps the wallet exactly as it was. So I take a fresh reading of SoftCurrency right after Engine.Frames(2), before the new process starts. Then I assert equality after StartToPark, next to the existing check on CollectableBrick.CurrentPrice. Any drift in either direction now fails the test.

In the second test the broken and full markers are found by their currentMarker state, and UI_IconMarkerButtonPressed is called directly. A direct call skips the UI, so the test passes even when the button a player would tap is inactive. I assert that each marker's "iconMarkerButton" child has activeInHierarchy set, before any cash or coins are read. If that child name is different in the prefab, Find returns null and the test fails, which is acceptable.